The cube, its merge and box effects, and the related panels refer to sounds, pooled effects, the cube skin names and spine animations with literal strings and bare numbers. The same strings are copied across files, for example the effect keys that are registered in the pool and then played elsewhere, or the "Player_Cube_{level}" skin name, and animations are picked with unexplained values 1, 2 and 3. A typo or rename in one place breaks a sound, effect or skin with no compiler error. I want these references to share one definition each and to read by meaning, with no change to behaviour.

In this cube component, the merge path plays the "Effect_Merge" sound and the "MagicDust" effect. The table light uses "TableLightEff". Both box-click handlers play "Effect_OpenBox" and spawn "OpenBoxEff". SetLevel builds the skin name with string.Format("Player_Cube_{0}", level). PlaySpinAnim takes an int: 1 is the looping "idle", 2 is "merge" and 3 is "drop", and the last two return the animation's duration so a callback can go back to idle. The buy path chains drop then idle, and the merge path chains merge then idle.

None of these values is wrong today. The risk is that each string must match a string in another file. The effect loader registers pools under "OpenBoxEff", "TableLightEff" and "MagicDust" with both LoadSync and AddPool, and PlaySingleEff here has to pass the exact same key. The skin name is also built in the upgrade panel, the first-merge panel, the sprite lookup and the main gameplay view, and the gameplay view uses an interpolated $"Player_Cube_{level}" rather than string.Format. The numbers 1/2/3 are repeated as switch cases in three PlaySpinAnim copies. One place in the gameplay view already passes (int) Cube_SpinAnimation.Idle, so the enum exists and is only partly used.

I'll put the strings in Define as constants: AUDIO_MERGE, AUDIO_OpenBox, AUDIO_EFFECT_CLICK, AUDIO_FIRSTMERGE, EFF_MERGE, EFF_TABLE_LIGHT, EFF_OPENBOX, and PLAYER_CUBE as a format string. I'll use Cube_SpinAnimation for the animation ids in both the calls and the switch cases. I'm keeping PlaySpinAnim's int parameter and casting at the call sites instead of changing it to take the enum. The other panels use a "case 0" that does nothing and has no enum member I can see, and changing the signature in several classes would go beyond a pure cleanup. The casing of AUDIO_OpenBox doesn't match its neighbours, and I'd like to confirm that before it spreads.

Every constant must hold exactly the old text, or the change silently breaks things. EFF_OPENBOX must still be "OpenBoxEff" on both the pool side and the play side. PLAYER_CUBE must keep the {0} placeholder so string.Format still produces "Player_Cube_3" for level 3, which is what the sprite lookup comment expects. The enum must give Idle = 1, Merge = 2 and Drop = 3, because the switch compares against cast ints. If Idle were 0 it would collide with the empty case 0 in the panels and the switch would not compile. I still need to check the enum's declared values.

Other files move over in the same pass: the effect pool registration, the upgrade and first-merge panels with their click and first-merge sounds, the sprite helper, and the gameplay view. The first-merge panel also has a literal 3f delay before the normal button appears, and the gameplay view compares max_plane against a literal 12. Those belong in Define too, as DELAY_BUTTON_SHOW and INIT_MERGE_POS_ALL_COUNT, and they must stay at 3 seconds and 12. The reward-video tags "CubeUpgradePanel" and "GetFirstMergeRewards" stay as literals for now.

A test should pin down the constant values against the previous strings. It should check that EFF_MERGE, EFF_TABLE_LIGHT and EFF_OPENBOX resolve to pool keys the loader registers. It should check that string.Format(PLAYER_CUBE, n) gives "Player_Cube_n". It should check that the Cube_SpinAnimation ordinals are 1, 2 and 3. At runtime, buying a cube should still play drop then idle, merging should play merge then idle with the dust effect and sound, and opening a box should play its sound and effect.